The view model's screen can print its results, but it cannot export them to Excel. Users want to save what they are looking at as an Excel-readable file: the total table on the first tab, the patient table on the others. That way they can work with the numbers in a spreadsheet.

Today the view model exposes a PrintTask command backed by ExecutePrintTask, and nothing for export. I want a matching command that the view can bind an Excel button to. It opens a SaveFileDialog with the default name "result", extension ".xml" and filter "Excel XML|*.xml", and exports only when the dialog returns DialogResult.OK. When _selectedTab is 0, it writes Data.TotalDataTable. Otherwise it writes what GetPatientDataTable returns. This follows the same tab split the print path probably uses, which I still need to check. I build on the shared ExcelHelper.ToExcel rather than write SpreadsheetML here, because other screens already call it in this form. That helper takes a StreamWriter and closes it itself, so I create the writer inline and leave a comment saying ownership passes to the helper.

This also needs the System.IO and helper-namespace usings in this file, plus a button in the view bound to ExcelTask. Cancelling the dialog must write no file. A test should check that each tab exports the right table.